Every wrapper call to il2cpp_runtime_invoke passes the native exception slot by ref, even though the runtime only writes to it. The calls should treat that slot as an output, consistently across every wrapper (here the ObjectRef getter on IObjectRefProvider), so they match an out declaration and still surface native exceptions.

Right now the ObjectRef getter on IObjectRefProvider resolves the virtual method on the object's runtime class and calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and casts the raw pointer result. The exception pointer is only filled in by the native side, so ref is the wrong contract. Once the parameter is declared as out, which is probably planned, ref call sites no longer compile. I am changing just the keyword to `out exc`. I am not touching dispatch, argument handling or the cast, and I am not adding wrapper helpers.

The same edit is needed at every call site: the interface getters, IModule's LoadAsync and Unload, and UISingletonView's static getters, OnDispose and constructor, plus further files. Some sites still set exc with default(IntPtr) first. That is now redundant but harmless, so I leave it. A test should pin that a throwing native method still raises a managed exception through RaiseExceptionIfNecessary, and that a normal call returns its result without throwing.